The helper methods on QueueOptions have names that say nothing about what they do. ReduceStream writes a hex string, and ProcessQueue parses a number. Rename them after their real jobs, and update every caller, including the FDF and XFDF export in the forms code. Behaviour must not change.

QueueOptions has a set of small static helpers. Their doc comments say what they really do: one encodes text to bytes, one decodes a byte range to text, one writes bytes as an uppercase hex string in angle brackets, one parses an ASCII number, and the rest format or parse dates. Their names (ReduceStream, ProcessQueue, SaveIcon, ReduceTemplate, BatchBuildGroup, BatchBuildStream, ViewForm) match none of that. In this forms file the FDF export wraps the document ID from ReduceStream in a PdfCosRawString. The XFDF export takes the same string and cuts off its first and last characters. Both only read correctly if you already know the output is "<hex>".

I rename each helper to say what it does, so here the calls become ToHexString. I keep the existing comment about dropping the brackets, because the hex format does not change. I leave the bodies alone so the output stays identical. Every other caller has to be updated in the same change: signature contents, signature placeholders, date stamps, content-stream and function parsing, JavaScript decoding, and the COS string writer. Any call missed would break the build, so the compiler will catch it. No new behaviour needs a test. Existing FDF and XFDF export tests should still show the same ID values, such as "<0AFF>" in FDF and "0AFF" in XFDF.